The MANR audit breaks in two situations. The first is a library method with no sources whose result is dereferenced and also compared with null or returned as null. The audit still tries to report it, but such a method has no position to report at. The second is a null argument that reaches a parameter through an implicit cast. Its recorded call site is null, and the audit uses it as a position for a line anyway. The audit should skip the sourceless methods, still report the parameter in the cast case, and finish cleanly.

In the final reporting loop over `this.methods`, every method with non-empty `dereferenced` is considered. If it also has `returnsNull` or `checkedForNull` entries, an "AuditMANR.2" message is created at `methodGlobalData.method`. For library methods without sources there is no position to attach that message to. The natural guard is `method.hasSources()`, added to the outer condition so nothing about the inner `returnsNull`/`checkedForNull` logic changes. I also update the comment to say why the method is skipped. Filtering earlier, when dereferences are recorded, might also work, but I would have to audit every recording site. A guard at report time is local and covers all paths.

For parameters, the loop over `nullPassedFrom` casts each entry to `AptPosition` and emits an "AuditMANR.9" line. When the null argument flows through an implicit cast to the parameter's type, the stored entry is probably null, so that line has no position. I skip only those entries. `n` still advances, the parameter message stays, and `findIndirectDereferences` still runs, so the parameter report survives. Tests should cover two things. A dereferenced library method that returns null must produce no MANR.2. A null passed via implicit cast must yield the parameter message without a null-positioned line, while other call sites still get their lines.